The dynamic trip report has three problems. Rows are not grouped one trip per block of MaxShare rows. With more than one checked column, the "new record" filter comes out malformed. And any exception while building the report is silently swallowed, so the report just comes out wrong with no trace. The trip grouping and the filter should be correct, and failures should be logged and surfaced.

The group band condition for DynamicTripReport is currently "TotalCount() % MaxShare == 0". That is a boolean, so the band only sees its value flip between true and false instead of a new value for each trip. The comment says rows 0–2 form trip 0 and rows 3–5 form trip 1. The outline expression already uses TotalCount() / MaxShare as the trip number, so I'll use that same expression as the condition. That gives one group per trip, assuming the division is integer, which the outline relies on too. The filter loop appends "(" between terms and a trailing "||" after each one, then patches the end with "(0)))". With two columns the parentheses happen to balance. With one column, or three or more, they don't, and multiple terms nest oddly. I'll join the terms with " || " and wrap them as "(Total(0, [NEW RECORD.guid]) == 0 || (terms)) && ".

The trailing "&&" means filterSt now has to be prefixed onto another condition. I still need to check where filterSt is used later and make sure it is always followed by an operand. Otherwise a non-empty filter would leave a dangling operator. Tests should cover zero, one and several checked columns, with the generated filter parsing cleanly, and trip groups splitting exactly every MaxShare rows. The empty catch should log the message and stack trace through baseShellProvider.Logger and then rethrow, so callers see the failure.